Today, when one configured IPM channel returns a document that is not RSS (no rss root or no rss/channel element), the whole message refresh stops. Messages from later channels are never loaded, and the status stays at Retrieving. Such a channel should be skipped like a missing one, so the remaining channels are still read.

In the IPMMessageList retrieval, each channel's response is loaded into an XmlDocument and logged. If xmlDoc["rss"] or rootNode["channel"] is null, the code does a `return`. That leaves the whole method, not just the current channel. So the code after the channel loop never runs, which is why Status stays Retrieving and HashId is never set. A missing channel already gets skipped, so treating a malformed one as fatal is inconsistent. I'll replace both returns with `break` and update the comment. This only works if the innermost loop around this point is the per-channel one. If `break` landed in the outer channel loop, it would just trade one early exit for another, so I need to confirm the nesting before relying on it. I prefer this over throwing or setting an error status, because a single bad feed should not hide good ones.

The test that currently expects the atom-then-news case to return zero messages and a null HashId has to change. It should now assert that news is still read, which gives two messages. It should also keep checking that the missing-then-updates case yields one. It would be worth adding a check that HashId is set and the status leaves Retrieving after a non-RSS channel.